The public methods that set the point text and show a transient message both take a parameter named just `s`. That tells a caller nothing in IntelliSense or at the call site. The parameters should have descriptive names so the view's API reads clearly, with no change in behaviour.

SetTextPoint lazily finds Txt_Point through UnityTools.FindChildComponent if it isn't assigned yet, then assigns its string argument. SetMessageShow activates Txt_Message, sets its text, fades it with DOFade(1, 1), and deactivates it when the fade completes. Both name their argument `s`, which hides intent. I'll rename it to `text` in SetTextPoint and `message` in SetMessageShow, and update the single use inside each body. I'm not touching the lookup, the fade or the completion callback, so runtime behaviour stays identical.

The one real risk is callers that use C# named arguments such as `s:`. Those would stop compiling, so I still need to search the project for them, although positional calls are probably the norm. No new test is needed beyond checking that the project builds and that both the point label and the message still display as before.